Building a department filter with MakeKubu or MakeNotKubuHojyo requires passing an alias argument every time, even when no table alias is wanted. Callers without an alias have to supply a dummy empty string. The alias should be optional, so these methods can be called with just the department list.

MakeKubu and MakeNotKubuHojyo both take a kubun string and a betumei alias. The method body checks TextExtensions.isNotNull(betumei) and only then treats it as an alias prefix. So an empty betumei already means "no alias", and the parameter is required only because of the signature. I want a default of "" for betumei in both methods. This keeps the existing branch logic unchanged, and callers that omit the alias get exactly what they get today by passing "". I prefer this to adding overloads: a default costs nothing, and it avoids two near-identical entry points for each method.

Existing callers that pass both arguments keep compiling and behave the same. Other methods in the file probably have the same shape and may want the same treatment; that needs a look. Related call sites in other files can probably drop their explicit "" argument. A test should confirm that calling each method with only kubun gives the same string as calling it with an explicit empty betumei.